The pagination widget ignores a preset current page and always opens on the first button, so a list rebuilt after a kick on page 2 jumps back. After the labels shift, the Next arrow also shifts again inside the visible window instead of stepping one page.

Start marks dom.page as active, probably the first button, whatever curPage holds. Callers like ClanMembers now keep the user's page across a rebuild, so Start should activate dom.pages[curPage - 1]. CreatePages trims the buttons to eva. If the preset page lies beyond eva, that index no longer exists. In that case I shift the labels by curPage - eva and activate the last kept button, which matches how ArrowClick treats a move past the last button.

In ArrowClick, nextIndex already subtracts data.shift, but the shift condition compares newPage with count. Once the labels are shifted, newPage can exceed count while its button is still in view. Next then shifts again instead of moving one button right. Testing nextIndex >= count uses the real position, so labels move only when stepping off the last button. A test should click Next several times, then Prev, then Next on a long clan list, and check that the neighbouring labels and the "off" button are right. A second test should kick a member on page 2 and check that page 2 stays active.